When the camera view control is disposed, for example when its form closes, the camera decoder keeps running and keeps calling back into the dead control. Disposing the control should stop a live camera and detach the frame callbacks, so the control can be torn down cleanly.

Right now Dispose(bool) only disposes `components` when disposing is true, then calls the base. The control subscribes to `_cameraDecoder.YUVFrameAvailable` and `RGBFrameAvailable`, and those subscriptions are never removed. If the decoder is still live when the control goes away, it keeps producing frames, keeps the control reachable and calls handlers on a disposed object. The clean-up belongs in the disposing branch. Dispose is the single teardown point, and callers shouldn't have to remember to stop the stream first.

Inside that branch, and only when `_cameraDecoder` is non-null, I unsubscribe both handlers. I call Stop only if `IsLive` is set, so a decoder that was never started isn't stopped, and then I clear `IsLive`. The `components` check becomes its own nested null test, so decoder clean-up doesn't depend on it. The new-delegate form of the -= still removes the right handler, because delegate equality compares target and method. A test should dispose a control with a live decoder and assert that Stop is called once and no frame handler fires afterward. Disposing while not live should not call Stop.